The localized-string accessors used by the instant-message window have opaque numbered names such as GetText22 through GetText28. Reading the form's setup code, it is impossible to tell which label or menu item gets which text without opening the localization class. The same problem exists for other numbered accessors used across the UI. The accessors should carry names that describe the string they return. The labels and menus must show exactly the same translated text as before. This matters because it makes the UI code readable and lowers the risk of wiring the wrong string to a control.

In the IM form's initialization, UserProfileNameLabel and WaitingForABLabel get their text from language.GetText23 and GetText22. The Font, Clear, Copy and SelectAll menu items, in both the conversation menu and the message menu, and the Paste item in the message menu, use GetText25, 27, 28, 26 and 24. In the localization class each of these already maps to a clear resource key: SD_IM_TO_TEXT, SD_IM_OFFLINE_TEXT, SD_IM_FONTSCOLOURS, SD_IM_CLEAR, SD_IM_COPY, SD_IM_SELECTALL and SD_IM_PASTE. So the meaning exists, but it is hidden behind the numbers.

I'll rename each getter and its matching setter after its key: GetImToText, GetImOfflineText, GetImFontsColours, GetImClear, GetImCopy, GetImSelectAll and GetImPaste. The bodies, the Translate calls and the cachedTextNN backing fields stay as they are. Renaming the fields too would widen the change without helping callers. I considered adding descriptive wrappers and keeping the old names, but that leaves two ways to reach the same string. A clean rename lets the compiler find every call site.

Every caller of the renamed accessors has to be updated. That covers this form and others using GetText05, GetText190, GetText258, GetText259 and GetText260. Those become GetRegLink, GetLogOffPrompt, GetContactsGroupDeleteConfirm, GetContactIsNotOnline and GetContactsMemberRemoveConfirm. Anything that calls these accessors through reflection or by string name would not fail at compile time, so that still needs a search. A test should check that each renamed getter returns the same string for its key as before, including the cached fallback when Translate returns null.